The process handler no longer builds against the current shared libraries. Several methods it calls now have different signatures: the time-tracking tab initialiser, the exception logging helper, and the routine that creates positions for component handling. The handler should compile again and behave as it did before. Component positions should still be generated with the customer's rental scale, flat-rate discount and billing type, so that opening and working with processes is not disrupted.

At the moment the handler calls ProcessHandlerTimeTrackingTabItemControl.Initialize with only the owner and the data collection. It discards the result of ex.Log() with "_ =". It builds component positions with named arguments: defaultDiscountsForFlatRates, showMessageBoxOnUnknownCurrencyExchangeRate, excludeXorComponents and applicableRentalScale. Those signatures have moved. Initialize now expects a third argument, and I pass null because this handler has nothing extra to supply there. Log probably no longer returns a value, so the discard is dropped.

The position-creation call is the delicate one. The flat-rate discount parameter is now singular. A positionSubGroup parameter sits in front of it, and I pass null there explicitly. The rental scale now goes in as processRentalScale, still taken from _dataCollection.GetRentalScale on the person's RentalScaleHashcode. The message-box flag no longer exists as a parameter, and it was false here anyway. I map excludeXorComponents: true onto considerComponents: true. The names suggest different meanings, though, so I still need to check in the callee that this really keeps the set of component positions the same. The code right after the call keeps only positions that have a ParentPositionHashcode, so it depends on components being produced.

Sibling handlers need the same kind of update: renamed ExportType and PacklistType members, TabManager.Instance, and extra flags for template and required-document lookups. A test should check that this path still returns the same component positions, with the expected discount and rental scale applied, for a process whose articles have components.